The implicit Grid styles that several views and pages build in code set padding through a bare `Layout.PaddingProperty`. That short name is probably no longer unambiguous in these files. The styles should still compile and should keep zeroing Grid padding. Margin, column spacing and row spacing are set alongside it.

In TimeTrackingUserHomeView, and in about a dozen sibling views and dialogs, the constructor builds a `Style(typeof(Grid))`. It adds setters for `View.MarginProperty`, `Layout.PaddingProperty`, `Grid.ColumnSpacingProperty` and `Grid.RowSpacingProperty`, all zero. The unqualified `Layout` probably now matches more than one type through the usings in scope, such as a compatibility `Layout` or a `Layouts` namespace. The compiler then either rejects it or binds to the wrong class. The property I want is the bindable `PaddingProperty` declared on `Microsoft.Maui.Controls.Layout`, which `Grid` derives from.

I'll write the fully qualified name at each use. That fixes only the one reference and leaves other uses of `Layout` in each file alone. A `using` alias would touch every file's header and could shadow other meanings. `Grid.PaddingProperty` would resolve through inheritance too, but naming the declaring type keeps the intent obvious. Every file with this pattern needs the same edit, not just this one. A test should build one of these styles, apply it to a `Grid`, and check that `Padding` comes out as a zero `Thickness`.